Calling a stored procedure through the library with a parameter list breaks: parameter entries separated by the yen sign (¥) are not parsed, and output values come back joined by garbled characters instead of ¥. Callers need ¥ to work as the separator both ways.

Right now each entry in p_Parameter is split with Regex.Split on the literal "Ã‚Â¥", which looks like a yen sign corrupted by repeated re-encoding. An entry written with a real ¥ never matches, so the split returns one element and the check on lcStr[1] == "O" probably throws an index error. On the way out, each output parameter's trimmed value is appended to lcreturn followed by the same garbled string, so a caller splitting on ¥ gets wrong pieces. I am replacing both literals with the single ¥ character. I am not changing callers to send the garbled text, because ¥ is the intended separator. ¥ is not a regex metacharacter, so Regex.Split stays correct. The file must be saved as UTF-8, or the character gets corrupted again.

The returned string still ends with a trailing ¥ after the last output value, and I leave that as it is. Other places in the project may use the same corrupted literal, so I need to search for it. A test should call a procedure with a direction "O" parameter. It should check that the entry is recognised as output and that the result is the values joined by ¥.